The import tool's interface uses work-job state names (Nachher, Vorher, Neu, Used) that the business configuration's WjState enum does not know, so the interface cannot refer to them. WjState should accept these names, and the names that mean existing states should map to those states.

WjState already carries interface names as aliases, for example Fertig = Done. I follow that pattern and make Nachher an alias of Open and Vorher an alias of Done. Neu and Used are states the interface sets or queries but this layer never assigns. They get explicit values, 0 and 3. I prefer aliases to a separate mapping table because the other configuration enums are extended in the same way. Whether 0 already belongs to another member still needs a look. If it does, Neu silently becomes an alias rather than a distinct state.

Reading the state attribute casts the integer without checking it. A stored 3 now yields Used instead of an undefined value, so the comment's example of an out-of-range number becomes 5. Aliases make Enum.ToString ambiguous, so I should confirm State is written back as a number. A test should pin 3 to Used and show that 5 still gives an undefined WjState.